Pressing Return in the login dialog while a login request is already in flight starts another login, because Return fires the button even when it is greyed out. Return should do nothing until the pending login finishes. The web request should also be released once the login completes.

Right now Update calls loginButton.onClick.Invoke() whenever Return goes down. The login coroutine sets closeButton and registerButton to non-interactable, and probably does the same to loginButton elsewhere in the flow. But onClick.Invoke() runs the listeners directly and ignores the interactable state, so tapping Return again during a pending request fires a second verify request. The cleanest guard is to check loginButton.interactable before invoking. That way Return matches what a mouse click can do, and the button's own state stays the one source of truth instead of a separate "busy" flag. RegisterDialog has the same Return handling with confirmButton, so it gets the same check.

Separately, the UnityWebRequest in the coroutine is never disposed. Declaring it with using releases it when the coroutine finishes, including on early exits after an error. The same applies to RegisterDialog and to the requests in CharacterSelectionHandler. A test should pin this down: press Return twice while a login is pending and check that only one verify request goes out.